The sensitive-word test fixture is fragile. If another test has already touched SensitiveWordUtils with a different LuaConst.luaDir, the bit index file is written somewhere other than where the fixture then loads it. Initialization then fails or misbehaves depending on test order. The fixture should work regardless of which tests ran first.

Today the lazy Words fixture sets LuaConst.luaDir to Dir, writes words.txt, and calls UpdateSensitveWordBitFile. It then points ResourceFileMgr at Dir + "IllegalBit.iws" before calling Init. But the index path is held in the private static _DisableWordBitFilePath, which is probably computed from LuaConst.luaDir when the class is first initialized. If another test touched SensitiveWordUtils earlier, that path is frozen to the old luaDir. Setting luaDir here then does nothing, the file goes elsewhere, and the LoadPath I register is wrong.

The simplest fix I see is to stop guessing the path. I'll read _DisableWordBitFilePath through reflection, create its parent directory so the write doesn't fail when that older directory is missing, and register Path.GetFullPath of it as the LoadPath. Resetting the static or reordering tests would be more invasive. A test should confirm that Init succeeds and detects "坏蛋" and "fool" even after another test has already used SensitiveWordUtils with a different luaDir.